UKey login currently handles only two cases when a second key is plugged in: no second key found, or a key already bound as someone's child, which is refused. A key that has been issued but not yet bound to anyone has no defined outcome. Login with such a key should succeed, and the key should become a child of the current main key, so newly issued keys can be enrolled at the client.

The existing login flow behind btnCheck_Click has two tested outcomes. With only the main key present, the user sees "没有找到UKey". With a second key that is already bound as a child, the user sees "该U盘不是指定U盘". An issued key that has no binding yet has no branch of its own, so it probably gets lumped in with the refusal or gives an unclear result. I will add that branch: when the second key is known to the server as issued and unbound, the client asks the server to record it as a child of the plugged-in main key, and then login proceeds. The server side, and whatever ServiceHelper call does the binding, still need checking so the record is written correctly.

I will extend the existing test rather than write a new one, because it already sets up the plugged serials and the dialog capture. After the two refusals, the test sets NSRCLIENT_UKEY_SERIAL to the main key plus a fresh serial and clicks login again. It then asserts that the third dialog says "登录成功". Finally it reads the key back through GetUkeyNsrService and checks that USBSFZCF equals ClientConstant.ChildKey. That check confirms the binding persisted, not just that a message appeared.